The test suite covers level selection twice. One test, Levels, checks only the lock state for levelComplete = 2 and one button. A broader test checks every lock threshold and every level button, but it never confirms that the loading image appears after a click. The Mode test also never checks that the tilt button is highlighted once tilt is chosen. I want one complete level test under the familiar name, and a visual check in the mode test.

Right now Levels sets levelComplete to 2, re-registers and checks that lockButton2 is hidden and lockButton3 is shown. It then clicks level2_Button, expects loadingImage, waits 0.05 and expects loaded level 3. UnlockThresholdsAndLevelButtons already covers every complete value from 1 to 10 and every lock n, asserting that Shown equals complete <= n - 1. It clicks each levelN_Button with the wait folded into a single Run and expects level n + 1. The narrow test therefore adds only one thing, the loadingImage assertion.

Rather than keep both, I'll fold that assertion into the loop. I'll split the click and the wait into separate Run calls and assert loadingImage between them, so it is checked for all ten buttons, not just button 2. Then I'll delete the old Levels and rename the comprehensive test to Levels, so the name people look for is still there. A short comment will state the rule: lock N hides once levelComplete exceeds N - 1, and the loop checks this at each edge.

In Mode I'll assert that tiltBtn's Image colour is Color.green right after "click tiltControl". That pins down the visible feedback, not just the saved prefs. If a lookup or component access in a command fails with a null reference, the runner probably needs to report it as an unknown command rather than crash. That sits in the command-parsing catch and needs its own check.